The options screen picks the card-back and card-design preview sprites by hard-coded numeric positions, 52 and 54, in the sprite index table. That breaks silently if the card set layout changes. The previews should be looked up by named positions for those sprites. The dropdown-filling loop also carries a redundant counter that only mirrors the loop index, and it should go.

Right now the preview images use indices[52] for the card back and indices[54] for the design. Nothing ties those numbers to the card set's actual layout, and a comment is the only thing that says what each one means. I want the meaning to live with Cardset. I'm probably adding a SpriteIndex enumeration there with cardback and carddesign members, and I'll cast them to int here. An enum gives a readable name while keeping the integer lookup into indices, so the indices/sprites arrays stay as they are. Its values must stay at 52 and 54 unless the card set layout itself changes. I'll need to check that the other places using those magic numbers move to the enum too.

The title loop runs i from 1 to Cardset.Count, and n starts at 1 and increments in lockstep with i. So titles[n-1] is always titles[i-1], and I can drop n with no change in behaviour. A quick check should confirm that the dropdown still lists every title in order and that both previews show the same sprites as before.